Callers of the report-generation service can currently reach `generateReport(recid, tableId, dataAreaId, reportType, ...)` only through the full signature that includes the language fallback flag. They should be able to omit the language, or give it without the flag, as the X++ optional parameters allow. This keeps managed callers simple and consistent with the rest of the services.

Today `generateReport` takes a record id, table id, data area, report type, a language id and a trailing boolean that controls language fallback. The full method is marked `OptionalParameterGeneratedMethod` and hidden from the editor, so C# callers have to spell out every argument even when they want the defaults. I am adding two `DebuggerHidden` overloads that forward to it. The four-argument form passes `default(string)` for the language and `true` for the flag. The five-argument form passes the given language and `false`, so a caller who supplies a language gets that language and not the fallback. This matches the pattern the other service classes in this set use, so I am keeping it rather than making the parameters C# optional.

I am not touching the body of the full method. A test should check that the four-argument call behaves like passing a null language with `true`. It should also check that the five-argument call uses `false`. Overload resolution must stay unambiguous: the four- and five-argument counts differ enough from the six-argument signature for that.